The scene_records script is cluttered with redundant casts that make it harder to read and keep in step with the other scene scripts. Component lookups wrap an `as` expression in an extra explicit cast to the same type. Float comparisons are written as `(float)0.6` or `(float)timeRand` instead of plain float literals or direct comparisons. The sibling scene scripts are being cleaned of the same kind of noise. I want scene_records to read like idiomatic C# with the same behaviour as now: the same objects found, the same thresholds, the same timing.

In `Start`, scene_records looks up its `Sound`, `label_screen` and `ImportCs` instances with `FindObjectOfType(typeof(X)) as X` and then wraps the result in a second `(X)` cast. The `as` already yields an X or null, so the outer cast does nothing. `Update` compares `Time.time >= (float)timeRand`. `readRay` checks `DisplayRay.offset` against thresholds written as `(float)0.6`, `(float)0.2`, `(float)0.5` and `(float)0.3`. None of this changes behaviour. It is noise that makes the thresholds hard to scan, and it sits next to sibling scripts (scene_main, scene_zones) that are being cleaned of similar runtime coercion calls and redundant upcasts.

For the lookups I keep the `as X` form and drop only the outer cast. That keeps the null-on-miss result the current code gives. A plain `(X)FindObjectOfType(...)` would change little in practice, but `as` matches what scene_main is moving to. For `timeRand` I drop the cast and let C# promote the value in the comparison. That is fine if `timeRand` is numeric, which the existing `(float)` cast implies, and `Time.time` is already a float. The literals become `0.6f`, `0.2f`, `0.5f` and `0.3f`. The existing `(float)0.6` casts the double constant to float at compile time, which is the same value as `0.6f`, so every comparison keeps its exact threshold, including the edge where offset equals the threshold, since `>=` stays as it is.

Nothing else in the file depends on these expressions. The `openColor` and `setColorGui` coroutines and the `ScreenGui.color.a == 1` check stay untouched. I want to confirm the declared type of `timeRand`: if it were something unusual, dropping the cast could change which overload or comparison is used. Its assignment in `Update`, which still needs a look, probably gives it a float.

There is no test harness here, so the check is behavioural. In a scene, the three references should still be filled after `Start`. The random ray or button effect should still fire on the same timer. Each panel (Back, Me, Top, Left, Right, Down, Up) should open once `DisplayRay.offset` reaches its threshold and not before.